The shipment JSON model cannot be used by the carrier list. That list expects its own names for bundle, shipment number, order number, carrier, status description and customer PO. The model also does not capture the packed carton count or the shipment status from the payload. Shipments should load into the carrier list without separate mapping code.

The JSON shipment class already carries shpnum, ordnum, vendor and custpo. It has no field for the packed carton count or the shipment status text, so packed_ctn and shpstatus from the payload are probably dropped today. The carrier list binds to different names, such as Bundle, Number, OrderNum, CarrierID, CarrierCode, a StatusInfo.Description and a Customer.PONum. I could write a separate mapper or view-model class. Exposing read-only aliases on the model itself is simpler, because there is a single source of truth and nothing extra to keep in sync. Bundle and Number both map to shpnum, since a bundle is the orders of one shipment. CarrierID and CarrierCode both map to vendor. I add two small holder types for the nested status and customer shapes.

A null shpstatus or custpo just gives a null Description or PONum. The nested objects are built fresh on each read, so callers must not rely on reference identity. The serializer may also emit these computed properties, which still needs a look. A test should deserialize a sample payload and check each alias against its source field.